The test setup helper that writes a start date into the setup database mixes styles: the date goes in as a parameter, but the folder name is written straight into the SQL text. The test code should pass every value as a parameter, so this helper should match.

`SetTrialStart` opens a SQLite connection on the given path and runs an UPDATE on `setupdata`. It binds `@start` to the value from `InFocus3.Encryption.EncodeDate(day)`, but it matches the row with the quoted literal 'notes' in the WHERE clause. The new database tests follow a clear rule: their own SQL carries values only as parameters. This helper is the odd one out. It works today, but a literal in the SQL text is the pattern that breaks as soon as a value holds a quote, such as the "O'Neil" case the database tests use.

I will bind the folder through a second named parameter, `@folder`, on the same command. I won't route this helper through the database tests' own SQL function, because that belongs to another class and uses positional names. The row matched and the value written stay the same, so behaviour should not change. Tests that rely on this helper should still find exactly the notes row updated and no other rows touched.